FlatMap can emit out of order. An inner that ended can release a slot, and if the next outer value arrives during that release, it sometimes starts ahead of inners still waiting in the queue. FIFO ordering should hold even when a value arrives while an inner is ending, so results stay in source order. A regression test should cover this.

In FlatMapCoordinator, TryStartOrQueue claims the active slot whenever _active is false and returns true, so the caller subscribes on the current stack. That check ignores _queue. When an inner completes, _active is cleared and a Drain is pending to start the queued inners. A new outer value arriving in that window sees _active false and jumps ahead of them. So with sources 0 and 1, where 1's inner is queued behind 0's, a value 3 arriving while 0's inner is being torn down would emit 30, 31 before 10, 11. The fix is to claim the slot only when it is idle and the queue is empty, with `_queue is not { Count: > 0 }` so a null queue counts as empty. Otherwise the inner is enqueued behind the others for Drain to start. I prefer this to reordering inside Drain because it keeps a single FIFO path. The doc comment needs updating to match.

The test needs the late value to land exactly in that window. I'll use an Observable.Create inner whose dispose callback calls source.Next(3) on a separate thread and joins it. That puts the call in the window between the inner ending and the queued inner starting, and it comes through a fresh call rather than a re-entrant one. Source sends 0 then 1, the first inner completes, and the recorder must see 10, 11, 30, 31.